Our trace output only ever reaches the local log file in the data folder. The CTI code now calls the trace class directly and expects two more outlets. One sends every log line to a syslog collector so operators can watch the site centrally. The other lets code raise an operator mail. The site has no mail host, so for now that mail only needs to appear in the log. Neither outlet may ever make logging throw or stall the caller.

Today CLogger's writer appends each formatted line to TWS_Server.log under CContext.DataPath and ignores any IOException. ClTrace is a small static class. Its only member, WriteLine, forwards to CLogger.Write with the level "TRACE". Nothing leaves the machine. The CTI callers are being moved from CLogger.ClTrace to plain ClTrace. A second file adds message tables to ClTrace, so I'll make ClTrace partial instead of growing this file.

I'll hook the syslog send into CLogger's writer, right after the file append. That way every line goes out at whatever level it was logged, not just trace lines. A UdpClient connected once to port 514 keeps the per-line work small. It is swapped under a lock on typeof(ClTrace), and restarting closes the previous client. Stopping closes it and clears the field, so later lines are dropped quietly. Each datagram gets an RFC 3164 header with facility user: the priority is 8 plus a severity of 3 for ERROR, 4 for WARN, 7 for DEBUG and 6 for anything else. The timestamp uses the invariant culture so month names don't vary with locale. An empty name falls back to "TWS_Server". A SocketException on send is swallowed, like the file's IOException. The connect in the start call can still throw, which is fine because the caller should know setup failed.

The mail goes through CLogger.Info with a "Mail: " prefix, formatted by CLogger.Format. I still need to confirm that helper exists with that shape. Because Info goes through the same writer, the mail reaches syslog too, and I see no recursion path.

Tests should pin down the priority value for each level, the header layout and the name fallback. They should also check that nothing is sent after stopping and that a send failure never throws.